In GetPresses, the local holding the XML press data source is named PressLib. That reads like a type or the whole press library, not one file's data source, and the capitalised local breaks our naming style. Naming should say what the thing is, so the code is easier to follow.

GetPresses asks m_factory for an XMLPressDataSource built from fName. It calls ListPressNames on it, then loads each press by name into an array. The local is named PressLib. That is capitalised like a type and suggests the whole library, but it is only the data source for one file. This is part of a wider naming cleanup going on in the editor code, such as mislabelled handlers and misspelled mock fields.

I'll rename the local to pressFile, a lower-camel name that says it is the source for the given file. I'm not restructuring the loop or changing the return type. This is meant to be a pure rename, so behaviour stays identical: the same factory call, the same order of names, and the same LoadPress calls. The local is only used inside this method, so nothing else needs updating. Existing tests of GetPresses should pass unchanged.